When the server reactivates the audio handset, it still reads the per-user audio settings from the old "Example Vendor" folder under LOCALAPPDATA. The softphone now keeps audio-settings.ini under "RenbeZa Enterprise\IP Desktop Softphone\config". The server should read from that folder so the user's chosen devices are applied.

At this point the code builds the path from the LOCALAPPDATA environment variable plus a hard-coded "\Example Vendor\IP Desktop Softphone\config\audio-settings.ini". It hands that path to AudioManager.sendLocalAudioSettings, then reloads properties from AudioManager.iniFileName and reactivates the handset. The INI_PATH constant elsewhere now points at "\RenbeZa Enterprise\IP Desktop Softphone\config\", and the test harness expects the config folder under that vendor name. So this call reads a file that no longer exists, and the local settings are probably never sent.

The smallest fix is to change the vendor segment in this string to "RenbeZa Enterprise". I could build the path from the LOCALAPPDATA, INI_PATH and INI_FILE constants instead, which would keep it from drifting again. That class is in the same VVXServer namespace and its constants are public, but I keep the literal and just check that it matches. A test should run the server with LOCALAPPDATA set to a temp folder, put audio-settings.ini under RenbeZa Enterprise\IP Desktop Softphone\config, and check that its devices are the ones applied when the handset is reactivated.